Reading the typed content from one of these API models throws when the raw content has no Content-Type header. It should not throw. A missing header should be treated as "not XML" and fall through to the usual formatter path. The same pattern repeats across many model classes, so all of them need the fix.

Each model's typed-content getter sets `contentHeaders` to an empty list. It then calls `RawContent.Headers.TryGetValues("Content-Type", out contentHeaders)`. Because that is an `out` argument, the call overwrites the initializer. When the header is missing, `TryGetValues` returns false and leaves `contentHeaders` null. The next check calls `contentHeaders.Any(...)` and fails on a null sequence. The empty-list default only helps when `RawContent` or its `Headers` is null, because then the call is skipped.

I want to keep the existing one-line shape, so I'll check the boolean result and reset `contentHeaders` to an empty list when it is false. A separate temporary or a null-coalesce afterwards would also work. Keeping the form identical makes it easy to apply the same edit in every sibling model, and I still need to search the project for any other copy of this call. The XML decision does not change: a lowercased value containing "xml" and no "json" still selects XmlSerializer. Tests should cover four cases: no Content-Type header goes to the formatter branch without throwing, "text/xml" still uses XmlSerializer, a header mentioning both xml and json goes to formatters, and a null `RawContent` keeps working.